The log file name builder formats each date and time part into a string and then parses that string back into an integer, only to check whether the value is below 10 and needs a leading zero. This round trip adds needless conversion work and makes the code harder to read. The padding checks should compare the numeric date parts directly, and the generated file names must stay exactly the same.

The method that builds strFileName starts from DateTime.Now.Year. For month, day, hour, minute and second it then decides whether to add a "0" prefix using int.Parse(DateTime.Now.X.ToString()) < 10. Those properties are already ints, so turning them into text and parsing them back gives the same number. It costs an allocation and a parse per check, and it makes a reader wonder whether a string value is expected somewhere. Comparing DateTime.Now.Month, Day, Hour, Minute and Second to 10 directly gives the same result, so each branch keeps its current behavior.

The code suggests a larger rewrite: read the time once and format it with a single format string. I am not doing that here. I want a minimal edit whose output is plainly the same. Each branch still reads DateTime.Now on its own, which I am not touching in this change. A test should pin the padding: components below 10 (for example 9) get a leading zero, and 10 and above (for example 10 and 59) do not. That keeps the file name format stable for anything that probably sorts or parses these log names.